The code-selection form in Control_Logistico.Ensamble is hard to read. Almost every assignment and call carries an explicit cast: `(object)` on grid `DataSource` and cell values, on the key comparison and on the event sender. The loops over table rows are also cast to `InternalDataCollectionBase`. None of these casts changes anything, but they bury the intent and make the next edit riskier. I want this file cleaned up so it reads like ordinary C#. Searching, binding, selecting codes and raising the selection event must keep behaving exactly as they do now.

The form loads codes from a JSON response into `gCodigos`. It strips out SKUs already captured in `oDS` through `QuitarCapturaPrevia`. On a row double-click it copies that row into `gSeleccion`, and it reports the selection through the `CodSeleccionados` event. The logic is fine. The problem is noise. Nearly every value handed to an `object`-typed slot is wrapped in `(object)`: the grid `DataSource`, the cell `Value` setters, the argument to `e.KeyCode.Equals` and the sender passed to the event delegate. Both `foreach` loops over `Tables[0].Rows` also cast the collection to `InternalDataCollectionBase`. Why the code ended up written this way is unclear. What matters is that none of these casts adds information.

Each cast is redundant. `DataRowCollection` already derives from `InternalDataCollectionBase`, so enumerating it directly resolves to the same `GetEnumerator`. `DataSource`, `Cell.Value` and the delegate's sender parameter are all typed `object`, so assigning a `DataTable`, `DataSet`, `string`, `this` or `null` converts implicitly. Comparing with `Keys.Return` through `Enum.Equals(object)` boxes the argument implicitly, which is exactly what the explicit cast did. I will drop the casts and leave every statement otherwise as it is.

I considered going further while I'm in the file. I could replace `Equals` with `==`, add `using` declarations or restructure `QuitarCapturaPrevia`. I'm choosing not to. Keeping this a pure cast removal means anyone reviewing it can confirm each line compiles to the same thing. Mixing in semantic changes would undo that. The same goes for the existing comments about split behaviour, string-to-typed-column conversion and the local copy of the event handler: they stay as they are.

The edge cases to think about are the ones where overload resolution could shift once a cast is gone. Assigning `null` to `DataSource` has only one target type, so nothing is ambiguous. `e.KeyCode.Equals(Keys.Return)` has no strongly typed overload on the enum, so it still binds to `Equals(object)`. The cell values `sku`, `codigoBarra` and `descripcion` remain strings. The bound Int32 and Decimal columns convert them exactly as before, so nothing new is parsed. The two `foreach` loops keep typing their iteration variable as `DataRow`, so the cast per element is unchanged. The cast to `(DataSet)` on `gSeleccion.DataSource` is a real downcast and must stay. The selection handler still depends on `gSeleccion` being bound to a `DataSet`.

Nothing outside this file should need to change. The public surface is untouched: the event signature, `Seleccion_CodigosEventArgs`, and what gets passed in `lseleccion`. Callers subscribing to `CodSeleccionados` probably do not care whether the sender was cast. The remaining setup also stays as it is, including the three columns added with `Type.GetType` and the binding of one dataset to both grids.

A regression test, or a manual check if there is no UI harness, should confirm the following. Pressing Enter with empty text does nothing. A search that returns an empty body or `[]` clears `gCodigos`. A real response binds the first table and removes any SKU already present in `oDS`. Editing the search text clears a populated grid. Selecting a row moves its SKU, barcode and description into `gSeleccion` with the right column types and deletes it from the results. Confirming raises `CodSeleccionados` with the form as sender and a list matching the `gSeleccion` rows.